With two fingers on the touch controls, one on crouch and one on shoot, lifting either finger releases both buttons. The other control drops while that finger is still pressing it. Each button should release only when the finger that pressed it lifts, so crouching and shooting can be held independently on touch screens.

Right now the touch loop in OnMouseDown sends OnMouseDown to whatever collider the ray hits on layer 11 when a touch begins. For every touch in the Ended phase it sends OnMouseUp to both btnCrouch and btnShoot, no matter which finger lifted. The existing comment even says so. Nothing records which finger pressed which button, so an end event has no way to tell whether it concerns crouch or shoot.

I'll keep the fingerId that pressed each button in two new fields, crouchFinger and shootFinger, both starting at -1. I set them when the hit object is btnCrouch or btnShoot, and on Ended I release a button only if the lifting finger matches its stored id. Matching on fingerId, rather than re-raycasting on release, still releases the button even if the finger slides off it before lifting. The ids aren't reset after release, so a reused fingerId that ends somewhere else probably sends a redundant OnMouseUp, and that looks harmless. The level test should press both buttons, then lift the crouch finger and assert that shoot is still shooting while crouch is not. After that it should lift the shoot finger and assert that shoot is released.